The save routine that writes edits from the scratch layers back to the database is hard to follow because of two local names. The variable for each feature read from the edited layer is called `originalFeature`. Right beside it sits `originalFeatures`, which holds the real original database features. The cursor is called `insertedCursor` even though it also serves the template lookup and the update pass. I want these locals renamed to match what they hold, with the explanatory comments kept in step. Behaviour must not change. This should make the update/insert logic and its OID mapping easier to review and maintain.

In this save method, one `IFeature` local, `originalFeature`, does three jobs. First it holds an arbitrary template feature pulled from `editedLayer.FeatureClass.Search(null, false)`. Next it is the loop variable for updated features fetched through `geoDatabaseBridge.GetFeatures`. Then it is the loop variable for inserted features. After a failure, it is also what the error path uses to pick the feature to select for the user. Every one of those values comes from the edited scratch layer, not from the database. Likewise, the one `IFeatureCursor` local, `insertedCursor`, carries the template search, the update read and the insert read, and the `finally` block releases it.

The naming is what causes trouble. In the update loop, the call to `db.InsertFeature` passes `originalFeature` as the feature to write. It also passes `originalFeatures[originalFeature.OID].OID` as the key, where `originalFeatures` maps scratch OIDs to the true original database features. With one name as the singular of the other, that line reads as though a feature is indexing into its own collection. In fact it maps an edited scratch feature to its source row. The cursor name `insertedCursor` misleads in the same way during the update pass and the template search.

I will rename `originalFeature` to `editedFeature`, because that is what it always holds, and `insertedCursor` to `featureCursor`, because it is a general cursor reused across the passes. Splitting these into separate variables per pass would also clarify things. But it would alter how the error path works, since that path relies on one variable holding whatever feature was read last. It would also alter what the single `finally` release covers. A rename keeps the control flow exactly as it is, which is what I want from this cleanup. `savedDictionary`, `newFeature` and `editedLayer` already read correctly and stay as they are.

Both names are locals declared inside this method, so the rename does not reach outside it. I still need to find every use inside the method. That means the template branch (`newFeature = editedFeature`), both `while` loops, the `newBounds` assignment and `Union` calls, the `Flush` and `ReleaseComObject` calls, the null check and OID `WhereClause` in the failure handler, and the `FinalReleaseComObject` in `finally`. Missing one would fail to compile. The comment in the failure handler names the variable directly ("holds the last feature read, which may be the template"), so it has to change too, or it will describe a variable that no longer exists. The other comments describe behaviour rather than names and can stay.

The logic itself must stay unchanged. The update pass still passes `originalFeatures[editedFeature.OID].OID` as the key. The insert pass still passes `null`. `newBounds` is still built from each written feature's `Extent`. The try/catch around `Flush` on the update cursor is unchanged, and so is the release sequence. I am not touching any of that here. Whether those parts are correct is a separate question, and this rename should not mix it in.

For testing, the goal is to confirm nothing moved. A save with updated rows should still write them keyed on the original database OIDs found through the scratch-OID lookup. Inserted rows should still get no explicit OID. A failure partway through should still select the last feature read in the edited layer. The cursor should still be released on both the success path and the exception path. A clean build, plus a run over an edit session that mixes updates and inserts, should cover it.